The same polyline-length walk, distance-based point sampling, and "destroy every child piece under the parent" loop are copied across several spline and symmetry-drawing components. Fixing or changing any of them means editing every copy, and the copies can drift apart. Each should live in one shared place.

This component does two things by hand. DestroyObjects returns early when _parent is null and otherwise calls DestroyImmediate on each child transform's gameObject. Length sums Vector3.Distance between consecutive Spline.nodes. A sibling component has the same DestroyObjects body. The symmetry-drawing class repeats the length loop and also a segment walk that turns distances into points. Get2DSampleFromSpline in the analysis utility runs that same walk in Vector2. So there are four or five near-identical loops with nothing tying them together.

I'm moving the destroy loop into a static DestroyPieces(Transform) on MeshBender, since it already builds those pieces. The length sum and the distance sampler become PolylineLength and PointsAtDistances on SplinesAnalysisUtility. The 2D sampler then works on Vector3 points flattened through Vector2 with z at zero, so Vector3.Distance gives the same lengths it did before. I'm keeping the guards unchanged: the null-parent early return, the last segment absorbing rounding, and zero-length segments falling back to the segment start. Tests should pin these down: a null parent is a no-op, an empty or one-node spline has length 0, and the 2D samples match the old output, with the first sample at the first node and the last at the end.